When a saved project is imported, an elliptical or hemispherical bottom head can be restored before the shells it was attached to. Its "attached to" list is then shorter than when it was saved, and the stored selection can point past the end of the list. The head should import cleanly and simply show no attachment in that case.

Both the elliptical and hemi head import paths fill dim.cmbAttachedTo with attachTags. They then hand the saved data to Common.PVPUtility.ObjectToFormProperties, which probably sets the combo's selected index straight from data.cmbAttachedTo. For a bottom head, the shells it referred to may not exist yet during import, so attachTags holds fewer entries than at save time. The stale index then falls outside the combo's items, which probably throws or leaves the form in a bad state.

I'll clamp the index before the copy, in one small static helper used by both paths. If the index is less than attachTags.Length it stays as it is, otherwise it becomes -1, which selects nothing. Fixing it here keeps the generic property copier unaware of combo quirks. Rebuilding the head after the shells exist would mean reordering the whole import. A negative saved index already passes through unchanged. Tests should cover an index equal to the list length and an empty tag list, both of which must give -1, and an index in range, which must be kept.